The local variable names in the two methods that update the stored database configurations, modifyDBConfig and addDBConfigToFile, are hard to follow. One is misspelled (oltDBC) and others are opaque numbered names (dbc2, dbc3). Readers cannot tell which variable holds the entry being replaced and which holds the one being added. I want names that describe each variable's role, and the same name for the same role in both methods, so the code is easier to maintain. Behaviour must not change.

Both methods walk the confs list looking for a DBConfiguration whose IdConfig equals the incoming one's. modifyDBConfig keeps the match in oltDBC, which is probably a typo for "old". If there is a match, it removes that entry, adds the new object and serializes the list to pathFileConfig through Backup.Utility.serializeList. addDBConfigToFile does the same search into dbc3 and removes any match. Later, when the list is not empty, it fills dbc2 with dbconf and appends it.

The problem is purely one of naming. The variable holding an existing entry that is about to be discarded has two different names in two methods, and one of them is misspelled. The variable holding the candidate to append has a number where a role should be. I am renaming oltDBC and dbc3 to oldDBC, and dbc2 to newDBC. That way "old" always means the entry being replaced and "new" means the one being inserted. I am not pulling the shared search into a helper. These are local renames, and folding the logic together would change the structure of both methods in a change that is meant only to make them readable.

Nothing outside these locals changes. They are method-scoped, so no other code or serialized data depends on their names. The loop conditions, the Remove and Add calls and the serialization call all stay exactly as they are. The check that decides when newDBC is set deserves its own look later, but it is outside this rename. Existing tests should pass unchanged. Tests worth having would confirm that modifyDBConfig replaces the entry with the same IdConfig, and that addDBConfigToFile leaves only one entry per IdConfig.